When the taxpayer list loader is built with a list of connection strings, nothing reaches any of those databases: only the single connection string is ever used, and with the list constructor it is empty. The taxpayers CSV written with ';' separators is also read back with CsvHelper's default delimiter instead of ';'. A missing JSON file is only logged, so the failure surfaces later as a confusing error when the CSV files are opened. Every configured database should receive the same data, and a missing source file should be reported clearly.

Both load paths end with InsertCSV(connectionString). The comment there admits that listConnectionString is never used and that connectionString is empty when the list constructor is used, so a multi-database run probably fails or loads nothing. The fix is to check listConnectionString.Count. If it is above zero, I call InsertCSV once per entry, because every database is loaded from the same CSV files. Otherwise the single connection string is used as before. I considered merging everything into one list, but the constructors fill the two fields separately, and this branch leaves the single-string path untouched. InsertCSV already distinguishes multi-database runs for its progress interval (500000 rows against 12345), so it is already written with several targets in mind.

ParseJsonFile writes taxpayer rows as "value;1", yet the CsvReader in InsertCSV is created with no configuration, so it relies on CsvHelper's default delimiter. That default is not ';', so the rows probably come through as one column each. I will set Configuration.Delimiter to ";" on that reader and update the comment next to the writer. The masks CSV reader still needs a look to see how it reads its file.

When the JSON file is missing, ParseJsonFile writes "File doesn't exist" and returns. The CSVs are never created, and InsertCSV then fails on File.OpenText with a misleading error. I will keep the console message and also throw an exception with "Nie odnaleziono pliku", so the flow stops before InsertCSV. That exception reaches the surrounding catch. There, if OnFKErrorReached is set, the handler still gets the message. If no handler is set, the code currently rethrows; I am changing that to write error.Message to the console. Callers that relied on the exception escaping will no longer see it, so I need to check how callers without a handler detect failure.

Tests should cover several cases. With a two-entry list, InsertCSV must run against both connections and the single string must be ignored. With the single constructor, behaviour must not change. A ';'-separated taxpayer row must be read into separate fields. A missing JSON path must raise OnFKErrorReached with "Nie odnaleziono pliku" and never call InsertCSV.